The two `WriteLine` overloads in the logging utility keep the formatted log entry in a single-letter local named `s`. That name says nothing about what it holds, which makes these methods harder to scan alongside the rest of the logger. Give the local a descriptive name so it reads clearly as the formatted line. The output must stay exactly the same: timestamp format, tag, padding, the trace write, and the file write in debugging mode.

Both `WriteLine` overloads build a formatted string into a local called `s`. The tagged overload picks one of three `string.Format` templates depending on whether `lt` is `LogType.Error`, `LogType.Warning`, or something else. The untagged overload uses a single template with a full `yyyy-MM-dd` date. Each overload then passes the result to `Trace.WriteLine`, and also to `WriteFile(lt, ...)` when `m_DebuggindMode` is set. The only problem is readability: `s` gives the reader no hint that it is the finished log line.

I'll rename the local to `line` in both overloads, since that is what the variable holds, and leave everything else alone. That means no change to the format strings, the `{2,-9}` padding, the branch order, or the call to `WriteFile`. I could also tidy the redundant `""` initializer, fold the three branches, or rename the oddly spelled `m_DebuggindMode`. I'm leaving all of those for a separate change, so this one stays a pure local rename with nothing a caller can see. Because the variable is local to each method, nothing else needs to change. The `Write` overload that follows probably has similar code and may deserve the same treatment later. A test only needs to confirm that both overloads still emit identical trace and file text for each log type.